Tests for the difficulty and spawning helpers need the real shipped game data, such as global difficulty tiers and stat data, together with a few test-only units and stats. Today the test data loader can only build a library from the ad-hoc objects a test supplies. These tests need a library that holds both the shipped data and their own objects.

The test data helper creates a fresh temporary folder under the temp path in "ares-tests". It writes each supplied object as a JSON file named by its guid, with the type prefixed by "LansaLix.Ares.", and returns an AssetLibrary over that folder. Nothing from the shipped "data" folder next to the test binaries ends up in that library, so anything that reads global game data has nothing to read. Loading the shipped library alone isn't enough either, because the tests also need small fixture units like a grunt with known health and attack values.

I'll add a second entry point that copies every *.json file from the shipped data into a new temporary folder. The copies keep their relative subfolders, so I create each file's target directory before copying. Then the test objects are written on top. To avoid duplicating the writing loop, I'll move it into a shared private helper that both entry points call. A test object whose guid matches a file at the top level of the shipped data would overwrite that file, probably without trouble. The new simulation helper tests, such as the team run difficulty ones, exercise this path.